The game scene builder needs three fixes. Its private helpers for making roots, children and prefabs use generic names. Those names are likely to collide with helpers of the same name in other scene builders that share the partial `Scenes` class, so the class may not compile. The scene also never creates the `GameControllerStart` object, so the language fonts it needs are not available in gameplay. Finally, board corners cannot draw because the corner prefab never gets a sprite renderer. The game scene should build cleanly, include that controller with its fonts, and render its corners.

`Scenes` is a static partial class, and this part registers "GameScene" with `BuildGameScene`. To build the scene it uses a small set of private helpers. `Root` makes a bare GameObject. `Child` makes one parented with `SetParent(..., false)`. `CandyPrefab`, `CellPrefab`, `TopPrefab`, `BeltPrefab` and a generic `SpritePrefab<T>` fetch an `Engine.Prefab` by name. Each prefab helper returns early if the prefab already has its key component, and otherwise wires it up. Because the class is partial, every other scene builder shares this member namespace. Names as plain as `Root` and `Child` are probably also defined by another scene's part, and the compiler would reject the duplicates. That needs checking across the other parts, but the risk is real either way.

I could merge everything into one shared set of helpers. I'd rather not. The prefab helpers here encode game-specific wiring, such as the candy's 0.76 u collider, the render child with `CandyObjAnim`, and the `skill_ball` children. Another builder's same-named helper might do something different, so merging them could quietly change behaviour elsewhere. Giving this file's helpers a `Game` prefix keeps them self-contained and makes clashes impossible. Every call site in `BuildGameScene` must switch to the new names: camera, grid layers, `GameLogic`, the spawners, UI, `PassLevel`, `Guide` and the tail of single-component roots. None of their arguments or wiring should change.

The corner prefab is the second problem. `grid.CornerPrefab` comes from `SpritePrefab<Transform>("Corner")`, but that helper returns immediately when `GetComponent<T>() != null`. Every GameObject has a `Transform`, so it always returns the bare prefab and never reaches the code that probably adds a renderer. `GribSpawner` then gets a corner with no `SpriteRenderer`, even though `CornerSprite` is assigned three sprites. The fix is to take `Engine.Prefab("Corner")` directly and add a `SpriteRenderer` only if one is missing. This mirrors the idempotent guard the other helpers use. I won't change `SpritePrefab`'s early-return logic, because barrier and ice prefabs rely on it and it is correct for them.

The third need is `GameControllerStart`. It holds the language fonts as `lLanguage`, and nothing in this scene creates it. I'll add a root for it before `GameLogic` is built, assigning `Engine.Assets<TMPro.TMP_FontAsset>("LanguageFont", 7)`. Placing it early keeps it near the front of the hierarchy. Whether components created later read it in `Awake` or `Start` still needs a look. If another scene also creates a `GameControllerStart` and it persists across loads, two may end up coexisting. I should check how that component handles a second instance.

On edge cases, the prefabs come from `Engine.Prefab` and are probably cached. That makes the build run repeatable on a second load, and the corner guard is what keeps it from stacking a second `SpriteRenderer`. The candy, cell, top and belt helpers keep their component-presence checks, so repeat builds stay safe for them too.

A test should build "GameScene" and check four things. There should be exactly one root named "GameControllerStart", and its `lLanguage` should have seven entries. The "Corner" prefab assigned to `GribSpawner` should carry a `SpriteRenderer`. A second build should leave the corner with exactly one renderer. Separately, the whole project compiling with every scene builder's partial in place shows the name collision is gone.